GsButton already has a LongPressCommand property, but holding the button does nothing special: a long press still just fires the normal Clicked action, and LongPressCommand never runs. A press held for about half a second should run LongPressCommand instead of Clicked when the finger is lifted. Short taps should behave as they do today, so that screens can offer a secondary action on the same button.

Today GsButton inherits Button and only implements IGsControlExtensionGrid. The platform renderer reports press, release and click through the button's IButtonController methods, and the base Button handles all three the same way no matter how long the finger stayed down. LongPressCommand is a plain auto-property that nothing reads, so it never fires. I want to hook in where the renderer talks to the button, and I want to avoid writing a custom renderer for each platform. So I'll re-implement IButtonController explicitly on GsButton. SendPressed records DateTime.Now and then forwards to Button's own method. SendReleased checks whether the hold lasted at least 500 ms and resets the timestamp to DateTime.MaxValue. SendClicked then runs LongPressCommand if the press counted as long, and otherwise calls the normal SendClicked. Forwarding keeps the visual pressed state and the Pressed/Released events working.

There are some edge cases. If no command is set, a long press falls back to Clicked. If the command's CanExecute is false, the click is dropped. Because the timestamp is reset, a release with no press can't count as long. I should probably check that each platform renderer calls the interface methods and not the Button members directly, and that click comes after release. Tests should cover a short tap giving Clicked and a long hold giving the command.